The job test classes for equipment, acupoints, school and others each carry their own copy of the same setup. Each one writes a new save, sets the level, marks the tutorials, sign reward and condition guides as done, rebuilds the game, and defines the same Game, Addition, SavedAddition, Tap and Tip helpers. The copies are already drifting apart: some Tap versions wait, some don't, and only the equipment tests reload blueprints. I want the equipment job tests to prepare their game through the shared test support, keeping only their own data changes, so that every job test starts from the same state.

The equipment tests' Start builds a fresh save with TestGame.NewSave and TestGame.Build. It then edits the player data: opLoaded, the current and max level set to 30, curGuideState at Max, and canGetSignReward off. It fills conditionGuideState with every ConditionGuideState name, writes the worn and carried pieces, the iron and the blueprints, runs the optional change, saves, and builds again. After one second of engine time it reloads BlueprintManager from the blueprints, because that plain singleton outlives the engine reset. Around this sit private accessors for GameManager, the live and saved AdditionSaveData, the tips hint text, and a Tap that clicks a path and advances one frame. The acupoint and school tests have near-identical copies with only the level and payload changed.

I'll move the common part into the shared TestGame, as a prepared build that takes the level and a callback for the test's own edits. The callers then keep only what is theirs. Here that means the four addition fields and the change, at level 30, then the one second of running, the PackButton tap and the UI_Pack check. With a static import, Addition, SavedAddition, Tap and Tip read as they did before, so the test bodies stay unchanged. SecondSkin stays local because only this class uses it. I prefer this to a shared base class: the static import needs no inheritance and fits helpers that are plain statics already. StartTests can move onto the same Tap and screen lookups.

The risky part is the BlueprintManager reload. The local Load call goes away, so the shared path has to bring the singleton back in line with the saved blueprints. Otherwise a blueprint list from an earlier test leaks into the next one. I still need to check where that reload happens in the shared code and that it runs after the second build. The shared Tap also has to keep the single-frame behaviour that callers without a wait rely on, with an optional wait for the acupoint case. In the acupoint tests the local Player accessor clashes with the shared player data, so that one becomes Hero.

The existing equipment facts are the check. They should pass unchanged and still land on UI_Pack with the prepared pieces, iron and blueprints. One of them should depend on the blueprints set in the save, which confirms the reload still happens without the local call. Running the acupoint and school tests alongside shows that different levels and callbacks work through the one helper.